The common base class in core.talleVia.prideDexs is called prideDex. That name does not fit the ot-prefixed naming the rest of the types follow, such as otInt64, otString and otDate. It should be renamed otObject so the hierarchy reads consistently and the base type is easy to recognise and find.

Right now otInt64 derives from prideDex. It overrides IsEqual(prideDex), and in its comparison path it casts the other operand to prideDex before building an otIncomparableException. The same base name runs through many classes, including the location types, otArray, otDate, the XML nodes and the queue items. Some of them reach it through a using alias, and otArray's ToList calls prideDexFactory. I am making a pure rename to otObject, with no behaviour change. A type-forwarding alias would keep the old name around and defeat the purpose. Every subclass declaration, every IsEqual override signature, every cast, the generic constraint in CreateArrayFromObject, the aliases and the factory reference have to move together. If even one override keeps the old parameter type, it stops matching the virtual and the build breaks.

A few places still need a look: namespace-qualified references like core.talleVia.prideDexs.prideDex, the factory's own definition, and any reflection or serialized type names. For tests, the existing equality and CompareTo tests should pass unchanged. In particular, an otInt64 compared against an incomparable object should still throw otIncomparableException carrying both type names.